In the retire/contract detail screen, the main app data is fetched from the DataHouse by passing the bare number 16. Readers cannot tell which table that is, and it breaks silently if table ids are renumbered. The lookup should name its table the same way the other DataHouse callers are being moved to.

In SeasonInfoUIContractRetireDetail, the handler that sets m_pSelectedContractCard calls DataHouse.GetObject(16, 0L) and casts the result to appDataMain. It then uses GetSerialSeason() to compute the player contract deposit. The literal 16 is a table id that nothing in this file explains. The same pattern appears across the codebase: 16 for the main table, 9 for the player table, 1 for login. Those call sites are being rewritten to cast members of eTableData, such as eTable_Main, to int. I'll do the same here with (int)eTableData.eTable_Main. That keeps the existing int-taking GetObject signature and avoids introducing a wrapper.

Behaviour should be unchanged, provided eTable_Main really equals 16. It's worth confirming that against the enum definition. This file already calls netCommon.theManagerThirdParty with a namespace prefix, so I need to check whether eTableData resolves unqualified through the existing usings or needs the appCommon prefix. The null check and its log message stay the same. One problem stays as it is: that check only logs, and GetSerialSeason() is still called on a null result. No new test is needed beyond checking that it compiles and the deposit value is unchanged.